The helper that points the connection probe at another URL lives privately in the sign-in tests. A new filter test needs to simulate a lost connection the same way. The helper should be reachable from every test class, without each class keeping its own copy.

Right now SetProbeUrl is a private static method inside the sign-in test class. It uses reflection to take ConfigurationManager's configSystem field, reads its Configuration property, and rewrites the NetCheckUrl app setting. I need this because Mono reads settings once and keeps them, so I can't just edit the config file. The filter test that checks a lost connection keeps the logs needs to point the probe at an address it can't reach, then put it back. I could copy the method into the filter tests, but two copies of fragile reflection code would drift apart. Instead I'll make it public and put it in the shared test helper class, next to Log.

This means the reflection using moves with it. The sign-in test file no longer needs System.Reflection, and the helper file probably needs System.Reflection and System.Configuration imports, which I still need to check. Callers should save the original URL and restore it in a finally block, because the change stays in effect for the rest of the run. The filter test does this, and it also resets the AWS environment variables it sets. The sign-in tests' existing calls should keep working once the method resolves to the shared helper.